Detaching a handler from an rdoEnvironment event, or the matching events in related COM wrappers, throws a NullReferenceException when no handler was ever attached. That is because the sink helper list is still unset. Unsubscribing should quietly do nothing in that case, so cleanup code can remove handlers without first checking whether they were added.

Each event's remove accessor reads m_aEventSinkHelpers.Count straight away. It then loops looking for the rdoEnvironmentEvents_SinkHelper that matches the delegate being removed. The list is probably created lazily, in the add path or in the connection setup. If nobody ever subscribed, it is still null, and the Count read throws. Removing a handler that was never added should be a no-op, as it is for ordinary .NET events.

The simplest fix is an early return on null at the top of each remove block, before Count is read. I could instead create the list eagerly in the constructor, but that would mean touching every wrapper's initialisation. It might also change when the connection point gets hooked up, which I would need to look at. The same pattern appears in the engine, column, connection, StdFormat, data report and connection designer wrappers, so they all get the same guard. A test should unsubscribe from a fresh object and expect no exception, and also check that subscribe, unsubscribe, unsubscribe still works.